The Illuminati_Face form's load handler is still named Form2_Load, a leftover generic name that doesn't match the form it belongs to. The other face form carries a handler with the same name, which makes the code confusing to navigate. Each form's load handler should be named after its form.

Right now Illuminati_Face defines a private Form2_Load method that starts tClock and sets up a 300 by 310 rectangle. The designer-generated InitializeComponent wires this.Load to Form2_Load. Bethany_Face has an identically named handler. That compiles fine because each is a private member of its own class, but it tells a reader nothing about which form is loading. I'm renaming the Illuminati_Face handler to Illuminati_Face_Load, the FormName_Load convention the designer itself uses, alongside the matching cleanup in Bethany_Face. I'm not restructuring or merging the two handlers.

The only other thing that has to change is the Load subscription in InitializeComponent. If it still referenced the old name, the build would break. I should search the project for any other reference to Form2_Load on this class, such as a designer resource or a manual call, probably none. Behavior is unchanged, so the check is simply that the form still starts its clock when opened.